The feed readers each store the result of the CSV mapper's GetTransformatedObject in their own differently named local type, e.g. TransformationResult here and CSVResult, Results, CSVList or XmlMapping elsewhere. They should all use the single result type the mapper actually returns, so that every reader builds against the shared helper and behaves the same way.

Right now the Canagri reader declares the mapper's return as ixraLio.TranformtionHelper.TransformationResult, then casts its XMLObject to IEnumerable and maps it to DuzyCSV.Produkty. The other readers (KQS, KtmBikes, AMA_Europe, AmaParts, Malowia, KokonDesigne) each name some other type for the same value. The mapper's return type is TranformtionHelper.ReturnObject, so those declarations either fail to compile or rely on aliases that probably should not exist. I will name ReturnObject in every caller rather than switch to var. Spelling out the real type keeps the dependency visible and makes any later change to the return type show up at each caller.

Only the declared type changes. The en-US culture setup, reading the file, the cast of XMLObject and the ToList stay exactly as they are. The new IOnline interface is unrelated to this line. A test should load a small Canagri CSV with a decimal such as "12.50" and check that it comes back as a list of Produkty with the expected value.